Several panels check rewarded-ad readiness once when they open and then again every frame, yet only the per-frame check matters. The trial character panel should rely on the per-frame check alone, with comments that match what the code does.

Right now the setup method activates btnPanelTrial, registers listeners for EventChangeStatusBtn and EventWatchVideoSuccess, and reads RewardedAdsManager.Instance.IsAdsRewardedToShow() into isCheckRewarded. Update reads it again every frame, but only while isStartCheckTime is true, and that read overwrites the first one. So the setup read is redundant, and its comment says the value is kept in sync twice. I am removing the setup read and moving the comment into Update next to the read that does the work. I am not going the other way and keeping only the one-time read, because then the watch-video button would stop following ads that load later. PanneSaleScript and GiftCoinScript get the same cleanup: the OnEnable reads go, and the Update reads stay.

One edge case to watch. Until isStartCheckTime becomes true, isCheckRewarded now keeps its default value instead of a real sample. I still need to check that nothing reads isCheckRewarded outside that Update block. A test should cover two cases: an ad that becomes ready after the panel opens enables the watch-video button once checking starts, and an unavailable ad leaves the button off.